Model object kind descriptors and their nested scope helper classes are declared as single, closed class definitions, so other source files cannot contribute members to them. We need these nested types to accept further declaration parts elsewhere, across the lifecycle event kinds, callback, widget and other model kinds, so additional members can live alongside existing code without editing these files.

In this file, the OnInitialize event nests a sealed Kind class deriving from AbstractLifecycleEventKind<Kind>, plus the private classes OnInitializeScopeCache and OnInitializeScopeEntry. None of them is partial, so every member has to sit in this one body. OnInitialize itself is also declared in another file, where its own Kind and the two scope classes appear again. That other file declares its containing OnInitialize without partial, and I make it and all three nested declarations partial there as well. The C# rule is that each declaration of a type must carry the partial modifier if any one does. So this file and that one have to change together, or the build fails.

I mark all three types partial and leave their sealed and private modifiers and their base types as they are. The same change goes onto the Kind classes of OnReady, OnRender, OnParametersChanged, the callback, table-operation, widget, WebReference and TestStub kinds, so they stay uniform. Some declarations carry new, and that stays too. The main check is that the project still compiles. A useful test confirms that each Kind still resolves its TagName and descriptors unchanged.